On the Circle of Fifths & Fourths screen, the wheel is sized to whatever pane it sits in, so part of it can fall outside the visible area and those keys cannot be reached. The whole wheel should be reachable by touch, scrolling when the pane is too small.

Today UpdateLayout sets circleView.Frame to the bounds of the split view's left controller view, which is a plain UIViewController's view. The wheel's geometry depends on its radii, not on the pane, so a pane of a different shape places the circle badly. The old test comment puts the centre at (160, 384) in a tall pane, and at that width the outer ring, 180 from the centre, runs past the view's edges. Any segment out there cannot be touched.

I will make the left controller's view a UIScrollView. The circle view will report the square side it needs: twice the sum of R3 and the wheel image's 10-pt margin. UpdateLayout will frame the circle at that size from the origin and set the scroll view's ContentSize to match, so nothing gets clipped. I prefer this to scaling the drawing, which would also change the ring radii the hit-testing relies on.

The tests need new coordinates for a 380-pt square centred at (190, 190). A new test should touch the far left and far right of the outer ring to prove the whole wheel lies inside the view.